The statistics accessors on OrganicLayoutState have names that say the wrong thing. The accessor for the standard deviation of node weights is called "spacing". The spread of positions along the first coordinate is called "max Y". The mean position is called "root target". The average weight is called "padding". Code in the convergence, scaling, region and circular layout parts reads as if it were working with geometry it never touches, which makes those parts hard to review and easy to misuse. The accessors should carry names that say what each one computes, with no change in behaviour.

Each accessor on OrganicLayoutState returns a running statistic, but its name comes from somewhere else entirely. GetSpacing is the standard deviation of node weights, taken over graph.N and the running sum and square sum. GetMaxY, GetWidth and GetHeight are the standard deviations of position along the Minimum, Maximum and Threshold components of positionSum. GetMinX, GetMinY and GetMaxX divide those same components by nodeCount to give means, and return 0 for an empty graph. GetRootTarget packs the three means into the shared rootTarget. GetPadding simply returns averageWeight. The aspect-ratio method is where the mismatch shows most: it sets height from GetWidth and width from GetMaxY.

I want to rename these to GetWeightDeviation, GetXDeviation, GetYDeviation, GetZDeviation, GetMeanX, GetMeanY, GetMeanZ, GetMeanPosition and GetAverageWeight. I could add comments and keep the old names, but the names would still mislead at every call site. ConvergenceCriteria and ConvergenceCriterion would go on checking "padding" and "spacing" against node and edge tolerances, which tells a reader nothing about what is being compared. Renaming fixes it where people actually read it. The bodies, the empty-graph guard, the shared rootTarget behaviour and the aspect-ratio formula all stay exactly as they are.

Callers reach most of these through context.GetGraphInterface(), so ILayoutGraphView probably declares them too and needs the same renames. Every user has to follow: ScalingStrategy (both the combine and ComputeScale), MoveCalculator, RectangleRegion, both convergence testers, ExtentAwareCircularLayout and NodeMotionSolver. The methods are virtual, so I still need to search for subclasses that override any of the old names. An override left under an old name would no longer compile, so that search matters. I also need to map the component order carefully. The X quantities come from Minimum(), Y from Maximum() and Z from Threshold(), and mixing them up would silently change scaling and region centring.

A test should fix the numbers, not the names. On a small graph with known positions and weights, it should check that the means and deviations per coordinate match hand-computed values. It should check that GetMeanPosition's depth, width and height equal GetMeanX, GetMeanY and GetMeanZ. It should check that the aspect ratio equals GetYDeviation divided by GetXDeviation. It should also check that an empty graph gives 0 for GetMeanX and GetMeanY.